In the player's click handler, the local holding the piece at the clicked square is called `pieceFctTrans`. The name says nothing about its role and reads oddly beside `clickPieceScp`, which is taken from it. Readers of the selection logic should see plainly that this is the clicked piece's transform. Behaviour must not change.

The handler snapshots the board with `VirtualChessBoard.Create`, then asks `chessBoardScp.GetPiece(row, col)` for the transform at the clicked square and stores it in `pieceFctTrans`. That value is null-checked, used to get `clickPieceScp`, and later assigned to `this.pieceChoosed` when a piece is selected. The "Fct" part of the name is unclear. Its partner variable already uses the "click" prefix, so I am renaming it `clickPieceTrans` to match `clickPieceScp`. I am not leaving it alone or inventing an unrelated scheme.

This is a rename of a method-local, so the only places to update are its declaration, the null check, the `GetComponent<PieceScp>()` call and the `pieceChoosed` assignment. Nothing outside the method can reference it. The AI code is getting similar tidy-ups at the same time (`pieceDataItems`, `probeScore`, `SearchDitieRoute2`, `backAdd`). No new test is needed. Existing click and selection behaviour should stay identical, and a successful compile confirms I caught every use.